Dragging a whole row of buildings, or all buildings at once, misses slow drags. Each input event turns the terrain movement into whole grid cells and drops the rest. A slow drag that covers less than one cell per event moves nothing, however far the finger or mouse travels. Moves should follow the total drag distance: small movements across several events should add up to whole-cell steps. Each new move gesture should start fresh, with nothing carried over from an earlier one. Without this, the row and all-building moves feel stuck or jumpy on touch devices.

Both move handlers work the same way today: the single-row move and the all-building move. Each projects OldClickPos and CurrentClickPos onto the terrain with GetTerrainInsect. It takes the x and z difference and casts each part to int to get a whole-cell offset. That offset is then applied to the buildings through DataSysBuildings. The cast truncates toward zero, so any delta under one cell per event becomes zero and the fraction is lost. The existing comment even says a slow drag may not move anything.

My fix is to carry the fraction instead of dropping it. I'll keep a Vector2 field on the operation class for the uncommitted part of a cell. In each handler I add it to the raw world delta, truncate the sum to get the offset as before, and store the sum minus the offset back in the field. The whole-cell step and the int conversion stay as they are, so buildings still land on grid cells. Rounding instead of truncating would not help: it would still drop sub-half-cell deltas and would jitter near the 0.5 boundary. Accumulating is an approach that preserves the total drag distance. Truncation toward zero also leaves a remainder with the same sign as the sum, so backing up in the opposite direction cancels pending movement correctly.

The two handlers can share one field, because only one move mode is active during a drag. The field must be cleared when a move gesture begins. That is the input case that resets OldClickPos, CurrentClickPos and the rotate vectors and sets BeginMoveBuilding to true, so I reset the field there too. Otherwise a leftover fraction from an earlier drag could nudge the first step of the next one. I should check whether other paths, such as cancel or mode switches, can start a move without going through that case. If so, they probably need the same reset.

A test should feed a series of sub-cell deltas, for example several 0.3-cell steps. It should check that buildings move one cell once the sum passes 1, and that the leftover matches. It should also cover negative deltas, and check that a fresh gesture starts with a zero remainder.